When the car lands three or more backflips at once, the points label still shows "+300", even though the score goes up by 150 for each backflip. The popup should show the points actually awarded, so players can trust what they see.

Right now, when `carController.backflips` is above 1, the code sets `backflipLabel` to "Double Backflip" and hard-codes `backflipPointsLabel` to "+300". The score line a little further down adds `backflips * 150`. That matches for two flips. For three or more it adds 450 or more while the label still reads "+300". The existing comment even notes the mismatch. The cause is that the displayed number is a literal and not derived from the same count the score uses.

I'll build the points text from `backflips * 150`, the same expression that feeds `Score`. Then the label and the score can't drift apart. I'll also replace the comment so it just states that each flip is worth 150, as shown. The branch with a single backflip doesn't set the points label here; whatever handles that case probably still needs a look. The "Double Backflip" wording stays the same for three or more flips, so that text stays as it is. A test should land three backflips and check that the label reads "+450" and the score rises by 450. It should also check that two flips still give "+300".